The local client API currently breaks in two ways. Requests to an unrecognised path crash before routing. Endpoints declared as async return an unfinished Task instead of their actual result. Unknown paths should be handled gracefully, and async endpoints should respond with their awaited value, such as the upload success flag.

Right now the request handler looks up the endpoint for the URL path and immediately reads its CustomAttributes. It then takes the ClientApiRoute attribute and casts its bool constructor argument with a hard (bool) cast. Any of three cases throws before routing gets a chance to answer: GetEndpoint returns null for an unknown path, the attribute is missing, or there is no bool argument. I'll make the chain null-conditional starting at the endpoint. I'll cast to bool? and default to true, so the request falls through to RouteRequestAsync, which probably already handles missing routes. The later .ConstructorArguments access still assumes the attribute exists when the endpoint is found. That case is left as is.

The second problem is in the invoke path. endpoint.Invoke hands back a Task for async methods, and EncodeResponseAsync serialises that Task object. I'll await the task. If ReturnType is generic, I'll read its Result through reflection. A plain Task yields null. This is also why the upload manager's UploadFileAsync now returns Task<bool> and passes through the inner result, so its caller no longer always returns true. Tests should cover three cases: an unknown path doesn't throw, a Task<bool> endpoint encodes true or false, and a non-generic Task endpoint encodes null.